The cache wrapper, and a few event handlers around it, carry needless noise. There are temporaries that exist only to be returned, a config field assigned to itself twice, a redundant interpolated string, and a trailing bare return. The cashier-credentials property name uses a look-alike non-Latin first letter, which makes it hard to search for or type. Worse, the comment on the cache's two-day span describes it as a default expiry policy, which misleads anyone reasoning about entry lifetimes. I want this tidied and the comment made accurate, with no change in behaviour.

In the cache wrapper, `GetKeys`, `Contains`, both `GetAll` overloads and the `GetFileCahe` property each store a result in a local and then return it on the next line. None of these locals does anything else, so I can return the expressions directly. The part that matters more is the two-day `TimeSpan` passed to the `FileCache` constructor. Its local is named `expireDate`, and the comment calls it the default policy for entries written without their own expiry. As I read `FileCache`, that argument is how often the cache sweeps out expired entries. Each entry's lifetime is the absolute expiration that `Set` passes. So I rename the local to reflect a cleaning interval and rewrite the comment to match. I keep the value and the per-access construction of the cache, with the folder resolved through `IntegrationService` each time, exactly as they are.

In the rest of the code the cleanup is the same kind of work. `CafeSessionChangeHandler` and `TimeChangeHandler` both contain `PluginConfig = PluginConfig = ...`, and a single assignment is enough. `nameof(TimeChangeHandler)` needs no string interpolation around it. A worker method ends with a bare `return` that does nothing. In the delivery-order extensions, the `Сredentials` property starts with a Cyrillic letter. I rename it to plain Latin `Credentials` and update its three uses in `CloseAsCourierDelivery` and the pickup close. The two cooking-status helpers can return their `Any` expression directly. All of these are private or local, so no outside caller should break, though a project-wide search for the old spelling is still worth doing.

Since the intent is zero behavioural change, tests should pin down the current semantics. The string `GetAll` turns non-string values into null instead of throwing. The generic `GetAll` skips null (expired) entries and throws on a value that is not JSON. `Contains` and `GetKeys` should behave as before. The cooking-status helpers should still return true for an order with no items.